The MonoBehaviour scripts across the project are written in a stiff, over-qualified style. Examples are `base.transform`, `Object.Instantiate` and `Object.Destroy`, explicit `(bool)` casts on Unity objects, and named arguments like `value: true`. This makes them harder to read and maintain. I want them rewritten in ordinary idiomatic Unity C# with behaviour unchanged.

In MapItem, Awake caches `base.transform`. Start instantiates `_uiPrefab` through `Object.Instantiate` into a temporary local before taking its RectTransform. OnDestroy guards with `(bool)MinimapScript.Instance` and `(bool)_uiTrns`, and it calls `Object.Destroy`. None of that qualification is needed inside a MonoBehaviour. `transform`, `Instantiate` and `Destroy` resolve to the same inherited members. An implicit conditional on a UnityEngine.Object uses the same overloaded bool operator as the cast, so a null or destroyed minimap still skips unregistering and destroying. The existing comment about that stays accurate.

I keep each call exactly as it is: same prefab, same SetParent target, same order. Folding the local into one expression changes nothing. The same cleanup applies to the other scripts. Examples are HintManagement, UIUpper, TextWindow, WingsController and the quest panels, where I drop `base.` and redundant named arguments such as `show:` or `value:`. I leave `win: true` in QuestCompletePanel as it is. Since this is purely cosmetic, the check is that the scenes behave as before. Minimap icons should appear, and they should clean up when their items are destroyed.